Three-point arcs (ArcType 3) are handled as if their middle point were the centre. The validity check only accepts an arc whose two ends are the same nonzero distance from the point in slot 1. A three-point arc therefore fails unless its middle point happens to sit at that distance, and it draws or plots wrongly. Three-point arcs should validate and render correctly, like centre-based arcs.

Right now both the drawing routine and the validity check treat slot 1 of the points as the arc centre. The check measures p[0]→p[1] and p[2]→p[1] with SurveyMaths.polar. It rejects the arc when the two results differ (issamepoint is false) or when the first is zero. The drawing path passes p1, p2 and p3 on to CutArcAtSymbol and the line-style code with p2 as the centre. For an ArcType 3 arc, slot 1 holds a point on the arc, not the centre, so both paths go wrong. I'll compute the true centre with SurveyMaths.centre(p1, p2, p3, ref x, ref y, ref r) and put it in place of the middle point before anything else uses it. Then the existing equal-radius test and the downstream drawing logic work unchanged.

I replace the middle point with a new PointD copy rather than editing X and Y in place. GetPointD may hand back a reference to a stored point, and I don't want to overwrite the saved geometry. Other arc types are left alone. A three-point arc whose points are collinear has no real centre. What centre returns in that case needs a look, since the radius test may or may not catch it. I also update the comment to describe the new behaviour. Tests should check that a three-point arc now passes validation, that the stored middle point is unchanged afterwards, and that centre-based arcs behave exactly as before.